When object motion is enabled, the SSAO pass produces wrong ambient occlusion. The normal attachment it writes to stays write-masked because an earlier step closed that mask for the velocity target. SSAO should write its normals correctly whether or not object motion is active.

The SSAO pass sets its uniforms and then draws a fullscreen triangle with DrawArrays. Color mask index 1 is global GL state. Elsewhere, probably where the velocity target is handled when _objectMotion is non-zero, that mask is set to all-false. The SSAO draw inherits that state, so nothing reaches the normal attachment at slot 1. The blur passes that follow evaluate their edge test on the raw depth and normal, so they probably get bad data as well.

Before drawing, I open mask 1 for all four channels. After drawing, I close it again, but only when _objectMotion != 0, so the state the velocity path expects is put back as it was. I keep the fix local rather than reordering passes or clearing the mask globally, because that would disturb the velocity path. A test should check that SSAO normals and AO output match with object motion on and off, and that velocity output is unaffected.